Several local variables in the rate table detail page code have names that misdescribe what they hold, and this makes the code harder to read and review. A string holding a code type is called `rateCode`. A drop-down of rate types is called `ruleTypeList`. The prorate checkbox state is called `pC` in one place and `isProportionateBase` in another, even though it feeds either IsProrateBase or IsProrateSteps. Please rename these so each name says what the value actually is. Behaviour, dialog titles and saved values must stay exactly as they are.

This is a readability cleanup, not a behaviour fix. The modal-opening code takes `rateTableDetail.RateTableSetup.RateCode.CodeType.ToString()` and stores it in `rateCode`. That name suggests the rate code itself rather than its code type. The value is then passed into the "CreateNewRateTableDetail" localized string. The comment above it already talks about "the code type of the loaded setup", so `codeType` matches both the expression and the comment.

In the method that fills the rate type drop-down, the control is found with `_RATETYPEDropDown`. It is filled from the `RateTableRateType` enumeration, but the local is called `ruleTypeList`. "Rule" looks like a leftover from some other context, so I'll rename it to `rateTypeList` in both places it's used: the null check and the `Items.Add` call. Nothing else in that method touches it.

The prorate checkbox appears in two places under two poor names. In the visibility logic, `pC` holds `System.Convert.ToBoolean` of the checkbox value. It drives both the `Visible` attribute on `_PRORATEBYDropDown` and `SetProrateByControls`, so `isProrateChecked` reads naturally as a boolean. In the save path, the value is a raw object from `GetControlValueContaining(_PRORATECheckBox)`. It is null-checked and then cast to bool. It goes into `IsProrateBase` for Simple rates and `IsProrateSteps` otherwise, so calling it `isProportionateBase` is misleading for every non-Simple type. I'll call it `prorateChecked`. I'm not using an `is` prefix there because it is still an untyped object at that point, and the null check and `(bool)` cast stay as they are.

I considered wider cleanups, such as converting the object to bool up front in the save path or unifying the two checkbox reads. I'm leaving those alone. The save path uses a direct cast, while the visibility path uses `Convert.ToBoolean` on a decorated name, so merging them could change behaviour for edge values. This change should stay a pure rename.

Each rename is local to one method. I still need to check that the new names don't shadow or collide with fields or other locals in those scopes, and a compile will confirm that. There is no logic to unit test here. Existing tests or a manual pass should confirm four things: the new-detail dialog title still shows the code type, the rate type drop-down still lists the same entries, the Prorate By drop-down still toggles with the checkbox, and saving still sets IsProrateBase for Simple rates and IsProrateSteps for the other types.